The built-in ECDH public-key crypto class cannot tell callers how large its output will be. That means the point produced by encrypt and the shared secret produced by decrypt. Callers need a reliable upper bound so they can allocate output buffers before running the operation, as they can for other algorithms.

The ECDH class in the built-in PKI provider has no override of EstimateOutputSize. Callers sizing a buffer for Encrypt or Decrypt therefore get no bound for this algorithm. I'm adding overrides for the DSA and ECDSA signature classes and for the generic ECDH crypto class at the same time, so ECDH should get one too. I'll derive everything from KeyMaterial.Bits: a field element is at most ((Bits + 7) >> 3) + 1 bytes, with one byte of slack. Encrypt emits the uncompressed public point, which is a prefix byte plus two coordinates, so (Len << 1) + 1. Decrypt yields the shared secret, a single field element, so Len.

If KeyMaterial is null I throw the provider's "Bad key material" error with code 88070, the same as in the sibling overrides. For any other operation I return 0, matching the DSA and ECDSA builtin overrides, instead of throwing as the generic ECDH class does. Tests should check both bounds for a known curve size, the 0 for other operations, and the exception when there is no key material.